The effect implementations no longer compile against the current `Effect` base class. They call unqualified helpers for building responses (success, retry, finished, failure), for showing viewer messages and for debug logging, and the base class offers none of these. The effects should build again, and those calls should keep behaving the same way.

Today the abstract `Effect` class offers the mod and the scheduler's `HasConflict`, but nothing for building responses or logging. The implementations, judging by their surroundings, probably call `Success(id)`, `Failure(id, msg)`, `ShowMsg(...)` and `LogDebug(...)` as bare names, as if these were members. Before editing I still need to check that those calls match. I could qualify every call site with `EffectResponse.` or `PriroTiaMod.`, but that touches every effect. Thin protected static forwarders on the base class fix all of them at once and keep the effect code short. The message and key parameters default to null so both the short and the full call forms resolve.

Other parts of this refactor change alongside this one: constructors that take the mod and client, `Pause` overrides that run the pause branch of `Tick`, and the renamed `Preload`. The forwarders hold no logic, so a test only needs to check that each of the four response forwarders returns the same status and id as the `EffectResponse` factory it wraps, and that the effects compile.